In MainForm, the handler for the import form's completion event is named ApplicationHelper_Action, and it traces under that name too. The name hides what the handler actually responds to. Rename it so the handler and its trace message plainly identify the import-completed event.

MainForm registers its handler through ImportForm.AddCompletedHandler, wrapping it in an ImportForm.CompletedHandler delegate. The method it registers is still called ApplicationHelper_Action, and ErrorReporter.Trace logs that same string. Anyone reading the wiring or a trace log would probably look for an ApplicationHelper event that has nothing to do with this. The other subscriptions nearby follow a Source_Event pattern, such as GroupManager_Action and ShortcutManager_Action. So ImportForm_Completed fits the existing convention better than another descriptive name would.

The change is purely a rename. The signature (Object sender, CompletionEventArgs e) stays the same, and so does the body that reads the group and shortcut lists from e. I need to update the method name, the trace string and the delegate construction together so the registration still compiles. I should also search the project for any other references to ApplicationHelper_Action, even though only MainForm changes. No behavioural test is needed. A check that the import-completed path still fires and logs the new trace name would be enough.